The CAD toolstrip button test selects a line item that has no drawing and expects the button to enable. A line without drawing primes is now read as having no drawing, so the test should select a line carrying a real drawing, as configurator-saved lines do.

Right now the test publishes UpdateCustomToolstripButtonsEvent with no selected lines and asserts oCAD is disabled. It then adds a bare clsLineItemMaster(1) and asserts the button is enabled. PrimeConverter.ConvertStreamToPrimes now returns null for a missing or empty stream instead of an empty list, and its summary says callers read that as "no drawing". Whatever decides whether CAD applies probably treats that bare line as drawing-less, so the second assertion no longer reflects a realistic selection. I could loosen the button logic so it enables for any selected line, but opening CAD on a line with nothing to draw makes little sense. So I keep the production behaviour and fix the fixture instead.

I give the line SerializedDrawingPrimes built the same way as in the other test: PrimeConverter.ConvertPrimeToStream over a PrimeContainerList holding one PrimeContainer. That gives a non-empty stream with at least one prime container, so it reads as a genuine drawing. The test still pins two things: the button is disabled with an empty selection, and enabled once a line with a drawing is selected. It is probably also worth checking that a selected line without a drawing leaves the button disabled.